Showing a rewarded ad before the ad service has connected throws an error, because no placement exists yet. The call should instead report failure through the callback. Also, the internet-reconnect subscription is never removed on teardown, so it can fire on a disposed provider.

Right now the show path calls `_placement.IsContentAvailable()` with no guard. The comment already says `_placement` is only created after a successful connect. So any show attempt before then dereferences null and throws. It never reaches `callback?.Invoke(false)`, which means callers waiting on the result probably hang or break. I'll fold a null check into the existing content-availability branch. A missing placement then takes the same path as "no content": call `RequestContent` only when a placement exists, and always report false. I prefer this over a separate early return because the outcome for the caller is identical. It also keeps a single failure path.

Separately, the teardown method unsubscribes the `TJPlacement` video events but not `Internet.GotConnected`. That leaves `InternetOnGotConnected` attached after disposal, so I'll remove it there too. Tests should cover two things. First, showing before connect invokes the callback with false and doesn't throw. Second, after teardown, raising `GotConnected` doesn't reach the handler.